When the host runs the kick_player command with its own account's ID, the kick logic treats the host like a connected client, even though the host has no client connection. Kicking the host's own account should do nothing, and kicking a real guest afterwards must still work.

KickPlayer always sends C_NotifyOfAdminKick (or the same-name variant) to this.CurrentConnectionIndex through NetworkServerWrapper, then calls HandleAccountHasDisconnected. The host's own account has no client connection. I expect its CurrentConnectionIndex is negative, so today we probably send a message to an invalid index and tear down the host's account state as if it had disconnected. That can break the session for everyone. The fix that touches the least code is an early return in KickPlayer when CurrentConnectionIndex < 0. Then every caller is covered, including the command path and the duplicate-name path, and I don't have to special-case the host inside the chat command handler.

In the multiplayer test, I'll have the host issue kick_player with its own PlayerPrimaryKeyID right before it kicks guestID. The existing assertions then show that the host survives the self-kick. They also show that the client still gets MessageToShowFor_C_NotifyOfAdminKick and returns to GameStart.